String values in the analysis engine misbehave in four ways. Excluding the only candidate from a single-valued string leaves a value that still reports possible strings instead of "no string at all". Negating a value ties the result to its operand, so editing one silently edits the other. Concatenating an unknown string with a constant can lose the contract expression the caller passed in. And "any string" compares equal to "no string". Each of these can produce wrong conclusions downstream. Exclusion, negation, concatenation and equality should give independent, correctly stated values.

Negation in `operator !` clones the operand and then overwrites the clone's `_values` and `_excludedValues` with the operand's own sets, swapped. The clone's copies are discarded, so the result and the operand hold the same HashSet instances. Appending a constant to the negated value then turns up in the operand's exclusions. The clone has already made its own copies, probably deep ones, so the fix is to swap the clone's two sets with each other instead of reaching back into the operand. That removes the aliasing without a second copy. The annotation handling that follows is a separate concern and stays as it is.

When a Set-state value excludes a constant, the current code removes the candidate, adds it to the exclusions, recomputes the case and takes the other side's contract. If that candidate was the last one, the value stays in Set with zero candidates. Nothing describes it as empty, so queries like `HasValue` can still answer as if other strings were possible. I want the removal, when it succeeds and leaves nothing, to move the value to `VirtualState.Empty` and stop there. Like any Empty value, it keeps its own contract and annotations, and it records no exclusion or case update, since those mean nothing for no string. If the candidate was not present, `Remove` returns false and the usual path runs as today. If candidates remain, the usual path also runs, with the removal now part of the check.

In the concatenation operator, several branches build an Unknown value with the caller's `contractExpression` and `contractType`. Then, when the other side cannot be null, they call `ExcludeConstant((string)null)` with no contract arguments. That call probably builds its constant with default contract fields, and the exclusion path copies the other side's contract into the value, so the contract the branch just set is overwritten with nothing. Passing the same `contractExpression` and `contractType` into `ExcludeConstant` keeps them intact. All four such call sites need the same change: the NeverLower and NeverUpper cases, on both the left-unknown and right-unknown sides. Forcing `State` back to Unknown afterwards stays as it is.

`Equals` skips State on purpose, but an Unknown value (any string) and an Empty value (no string) both have no candidates and no exclusions. With the same case, flag and annotations they compare equal, which is plainly wrong. I'll add an early check that both values are Empty or neither is, and leave the rest of the comparison alone. I won't compare the full state: a Set value and its equivalent in other states are told apart by their candidates, and comparing the full state could change behaviour elsewhere. `GetHashCode` still needs a look. Equal values must still hash equal, and this check only makes fewer pairs equal, so it should stay consistent.

Callers that test `State == VirtualState.Empty` may now see Empty arise from exclusion where they didn't before. That is probably what they want, but it is worth a quick check.

Tests should pin down four things. Excluding the sole candidate leaves a value with no string in it. A negated value shares nothing with its operand, shown by appending to it and checking the operand's exclusions. An unknown string concatenated with a lowercase constant keeps the same contract instance. And an Unknown value is not equal to an Empty one.